Attaching to a game has three problems. If the chosen process has already exited, the user gets a bare Windows error ("The parameter is incorrect") instead of being told the process is no longer running. Services that run all the time, such as Vanguard, PunkBuster or FACEIT, make every game look like it ships that anti-cheat, even when the game itself never loads it. Enabling the debug privilege also quietly does nothing. Attach errors and anti-cheat warnings should describe the actual game.

In `GameMemory.Open`, any invalid handle from `OpenProcess` becomes a `Win32Exception` carrying the last error. When the pid no longer exists, that error is 87, ERROR_INVALID_PARAMETER, and its message means nothing to a user. I will check for 87 and throw an `ArgumentException` on `pid` that says the process is not running. Every other code still becomes a `Win32Exception`. I need to check how callers catch exceptions from `Open`, because a caller that only handles `Win32Exception` would now let the new exception through.

In `ProcessFinder`, the names of all running processes are added to the module names before `MatchAntiCheats` runs. A resident service like vgc, vgtray, pnkbstr or faceit therefore matches for every game. I will not drop those names from the anti-cheat table. Instead I will remove them from the running-process list with a case-insensitive prefix match, so a game that loads one of them as a module still gets flagged. A prefix is a little broad, since some unrelated process starting with "vgc" would also be dropped, but that only affects the process-name path. A test should check that a running vgc process alone raises no warning, while a module of the same name still does.

`TOKEN_PRIVILEGES` has a uint count, a long LUID and a uint attributes field. With default sequential layout the long is 8-byte aligned, so the LUID lands at offset 8. Windows expects it at offset 4 and the structure to be 16 bytes. As a result `AdjustTokenPrivileges` probably reads the wrong LUID, and `TryEnableDebugPrivilege` silently has no effect. Setting `Pack = 4` fixes the layout. A test could check that `Marshal.SizeOf` is 16 and that `Luid` is at offset 4.